The account overview's "last payment" figure is wrong when one card payment covers several invoices. Paying two open invoices together, say $145.75 and $60.40, shows only one invoice's share instead of the $206.15 actually paid. Customers compare this figure with their card statement, so a partial amount looks like a missing or short payment. The overview should show the full amount of the most recent payment. Each account should see only its own figure: a location billed on its own shows its payment, and the main customer account shows the customer's.

Today the web service behind the last-payment figure runs a TOP 1 query over DM01P joined to DM01. It filters on DM01P_TYPE = 'P' plus the customer and site, and orders by DM01P_DATE DESC, DM01P_LINK DESC. DM01P holds one row per invoice that a payment is applied to. A single payment spread over two invoices therefore writes two rows with the same date, and the query returns whichever has the higher link. That is one invoice's share, never the total.

I could sum the DM01P rows on the latest date, or group them by DM01P_REFN. Summing by date would merge two separate payments made on the same day. Grouping by reference depends on every payment path filling DM01P_REFN the same way. The receipt itself is recorded in CM11, which carries the customer, site and cash amount CM11_CAMT. So I'll read CM11_CAMT for the customer and site, using ISNULL(CM11_SITE,0) so a missing site matches the 0 passed for a main account. I still need to confirm two things: that the card payment in the portal writes or updates the CM11 row, and that CM11 holds one row per customer and site, so the query returns the latest receipt and not an arbitrary one. The web service test fixture also changes. It seeds a cheque only in DM01P, so it needs a matching CM11 row for customer 1600.

In the portal test I'll pull the pay-and-check steps into a small helper. It pays everything on BillAndPayments.aspx by card, expects the "Payment Receipt" title, then checks lblLastPayment on AccountOverview.aspx. The test pays $75.00, then adds invoices of 145.75 and 60.40 and pays them together, expecting 206.15. It also confirms that the DM01P total for customer 1306 is 281.15. Finally the separately billed location pays its $58.20 and should show 58.20 as its own last payment.